When a shop combo slot is set up more than once, each call instantiates a fresh avatar preview under the slot's avatar root while the old one stays behind. The previews pile up on top of each other. Reinitialising a slot should leave exactly one preview: the one for the current item.

At the moment initCombo stores the data and prefab, sets txt_name to the upper-cased nameItem, then instantiates the prefab and parents it to rootAvatar with unit scale and zero local position. Nothing records that instance, so a second call for the same ComboEmpty adds another child without removing the first. That is the cause of the stacking. One alternative is to clear every child of rootAvatar, but that would also destroy anything else that lives under that root. I would rather keep a reference to the one object this component created and destroy only that before instantiating the replacement.

On the first call the reference is null, so the null check skips the destroy. Destroy is deferred to the end of the frame, which probably doesn't matter because the old preview is about to vanish anyway. Other callers of initCombo probably need nothing changed. A test should call initCombo twice on one slot and check that only one preview remains under rootAvatar, and that it comes from the latest prefab.